The store, stock and contact-reply pages in this controller open for anyone who types their address, whether or not they have signed in. Signing in only checks the name and password and then redirects to the stock page; nothing remembers that the user signed in. Adding or editing stores, updating stock and reading contact replies should be open only to a signed-in administrator. The public pages, such as contact us, the product lookups and sign-in itself, should stay open to everyone.

Today every action in the controller runs for any request. The sign-in action calls `i.signIn(st)` and, on success, redirects to `UpdateStock`. It records nothing, so later requests cannot tell a signed-in admin from a stranger. Several actions change data or show private content: `StoreAdd`, `StoreAddWork`, `StockUpdateWork`, `UpdateStockCheck`, `UpdateStoreWork`, `UpdateStoreCheck`, `ContactReply`, `UpdateStock` and `StoreUpdate`. I plan to use forms authentication. After a successful sign-in I set an auth cookie carrying `st.Name` as the user name. I make it non-persistent so it lasts only for the browser session. Then I mark each of those actions with `[Authorize]`. I don't put the attribute on the whole controller, because the same controller serves public actions: the contact form and its save, the JSON product endpoints and sign-in. I also don't track a session flag by hand in every action, which would mean repeated checks that are easy to miss.

The cookie has no effect unless the site is set up for forms authentication with a login URL pointing at the sign-in page. That configuration still needs a look, along with any other admin-only actions, such as admin deletion, that may belong on the list. A sign-out action that clears the cookie will probably be needed too. Tests should check four things. Without the cookie, `UpdateStock` and `StoreAddWork` are refused or sent to sign-in. A successful sign-in sets the cookie with the user's name. A failed sign-in sets none. `ContactUS` still loads without signing in.